When the view model stores a combo cell's value, it checks whether the item list found an index by comparing against a hard-coded -30000. It should use the project's shared undefined-integer sentinel so the "no index" check stays consistent with the rest of the code.

Right now `indx` starts at the literal -30000. It is overwritten by `itemlist.GetIndexFromItem(editCell.BaseCellInfo.Value)` when `itemlist` is not null. If it still equals -30000 afterwards, the code falls back to `editCell.BaseCellInfo.InternalList.SelectedIndex`. The magic number quietly couples this code to whatever `GetIndexFromItem` returns when it has no match. If that sentinel is defined as `ATVUNDEFINEDINT`, the initial value and the comparison should both use it, so the two cannot drift apart.

Before relying on this, I need to check that `ATVUNDEFINEDINT` is reachable here and that it has the same value `GetIndexFromItem` returns on a miss. If it differs from -30000, the fallback behaviour changes. Both the initialiser and the comparison must use the same constant.

A test should cover three cases. A null `itemlist` and an unmatched value should both yield `SelectedIndex`. A matched value should keep the list's index.